After an update saves a business object, its cached child collections stay as they were before the save. Later reads can then show stale or partly saved child data. Update should behave like Add: once the save finishes, the child collections should be read fresh from the database the next time they are used.

Right now UpdateInternal writes the changed columns with MODBY/MODDTTM, clears the row flags with ClearFlags(false), and returns the result combined with SaveChildCollections(). The collections in m_oCollections stay cached afterwards. Anything the save or the database changes in the children, such as generated keys or defaults, is not picked up. The new summary says Add already re-reads the children when next used, probably by clearing the same cache. So Update should match that.

My plan is to add SaveChildCollections into oResult first and only then clear m_oCollections, so the children are saved before the cache is dropped. I am not going to selectively refresh each collection, because clearing matches Add and is simpler. One thing still needs a look: whether the cache should be cleared when the child save fails, since unsaved child edits would be lost. The change clears it either way. A test should update a parent that has modified children, then access a child collection and confirm it is reloaded from the database and is not the same cached instance.